The Device Help dialog lists every device, including ones whose help format says they have no help, such as the ServoOne CM's BIOS ("[BIOS] D3"). Devices without help should not appear in that dialog's device list, and a device that has no help should keep being recognised as such when its data is merged.

When two device views are merged, the code checks whether the target's HelpFileFormat string equals HelpFormat.none.ToString(). If it does, it takes the source's format. If anything fails, it tries again to take the source's format, and only if that fails too does it fall back to that same string. To make "no help" a single value, I am turning `none` in the HelpFormat enum into an alias of `None`. After that, the two names share one value, and Enum.ToString() on a duplicated value is not guaranteed to return "none". It may well return "None". The comparison would then stop matching the "none" strings stored in device data, and the fallback would write a different spelling than before.

Rather than rely on ToString or switch to a case-insensitive compare, I will use nameof(HelpFormat.none). It is fixed at compile time as "none", so both the check and the default keep the exact text they had before. Other places that build this string with HelpFormat.none.ToString() probably have the same issue and still need a look. The Device Help test should copy the plug-in's help books with a Book.mchelp into en and de. It should then assert that the cultures and buttons still appear and that "[BIOS] D3" is not among the listed devices.